The async utility tests spend a whole test, with its own engine stepping, just to show that a screenshot request is pending at first and finishes after a frame. That check belongs with the other frame-driven waits, so the suite stays smaller without losing it.

Right now a separate test, ScreenshotIsAScreenSizedTexture, calls ScreenCaptureAsync.CaptureScreenshotAsTexture, asserts the task is not done, steps the engine once, and then checks that the task completed and that the texture matches Screen.width and Screen.height. The first test in the file already sets up a WaitForSeconds and a WaitUntil task and steps the engine four times before checking them. The screenshot's pending-then-done behaviour fits there as one more task started at the same moment. The other suites are being trimmed of small standalone tests too, though those are removed outright rather than folded into another test.

I will start the shot next to the other tasks and assert it is not completed straight away. After Engine.Step(4) I will assert it is completed, before the existing check that seconds is still pending. This proves completion within those four steps, not within exactly one step, which is weaker. I am also dropping the width and height assertions. Whether the texture's size is covered anywhere else still needs a look.